The repertory view, which lists the acts that were made or done, comes up empty. It also never matches rows that the rest of the program writes into czynnosc.status. The view's filter compares against status text that the database does not hold for those states. The text the database does hold is what the status conversion writes. The list should show the same acts that were stored as made or done, in both places where the view builds its query.

Both query builders in this view filter with a WHERE clause on Czynnosc.status. One is inside the block with the left join on powiazanie_czynnosc_wypis. The other is the second builder further down. Each clause concatenates StatusCzynnosci.Typ.UMOWIONA and Typ.DOKONANA directly into the string. That puts the enum names, UMOWIONA and DOKONANA, into the SQL.

Status values are stored through StatusCzynnosci.ToDB, which keeps the column to at most 10 characters. ToDB now maps UMOWIONA to DZISIEJSZY and DOKONANA to ARCHIWUM, so the enum names never appear in the column and the filter matches nothing. The fix is to route both literals through ToDB. Hardcoding 'DZISIEJSZY' and 'ARCHIWUM' here would work, but the mapping would then live in two places and drift again.

One consequence needs a look. DZISIEJSZY is also what ToDB returns for Umowa, Zakonczona and Wypisana. The UMOWIONA side of the filter will therefore also pick up rows stored under those types. That is probably intended, since ToDB's comment treats made acts as today's, but I should confirm it. I should also check other queries in the project for the same pattern of comparing status to a bare enum name.

The rest of each query stays as it is: the optional search clause, and the wypis join when uwzglednijWypisyCheckBox is unchecked. A test should seed rows through ToDB for both types and check that both query paths return them, with the wypis checkbox both on and off.